The navigation service's parameterless methods (registering and unregistering the frame, going back, navigating, clearing history and getting the frame) all name the root frame with the same string literal, "RootRegion", typed out separately in each method. Code that wants the root frame through the keyed overloads has to repeat that string too, and a typo or a later rename would quietly break the match. The root frame key should be defined once, on the navigation service contract, so the implementation and callers refer to the same value. Behaviour must not change.

Each parameterless convenience method in this navigation service hands off to its keyed overload with the hard-coded key "RootRegion". That covers RegisterFrame, UnregisterFrame, CanGoBack, GoBack, both NavigateTo overloads, CleanNavigation and GetFrame. Nothing is broken today, but the key is a magic string repeated eight times, and any caller using the keyed API for the root frame has to write it again. If one copy drifts, a frame registered under one spelling is never found under another, and the keyed lookups would simply miss it.

I considered a private constant in the implementing class. It would remove the duplication inside the class, but the key belongs to the contract: anyone calling the keyed overloads on the interface needs to name the root frame too. So I want a single public constant on INavigationService, called RootFrameKey, and every one of these methods should read it instead of the literal. A static member on an interface needs a language version that supports it, so I should confirm the project's settings allow that. The value has to stay "RootRegion" exactly, since anything already registered or looked up under that string must keep working.

Other code in the project probably passes "RootRegion" directly to the keyed overloads, for example shell views or view models that register the main frame. That still needs a search, and those call sites should move to the constant so the string lives in one place. Elsewhere in the same change I am also replacing a bare index, 3, with the named s_bogen_C_Prüfung when picking a row for the Klausur case. It is the same kind of cleanup and does not touch navigation.

A test should register a frame with the parameterless RegisterFrame and check that GetFrame(INavigationService.RootFrameKey) returns the same object. It should also check that navigating with the parameterless NavigateTo behaves the same as the keyed call given the constant. A simple assertion that RootFrameKey equals "RootRegion" guards against someone changing the value by accident.